Where several window-creating classes build their two window flag sets, the local variables carry meaningless or inconsistent names: flags1/flags2 in the replace dialog and message box, flags/bitFlags in the start and new-project windows. A reader cannot tell which set is which without checking types, so the names should state what each holds, matching across these files.

In the replace dialog's constructor, a WindowKitBitFlag combining Switcher, Center and Movable and a WindowBitFlag combining ThreeD and Caption are held in locals named flags1 and flags2, then passed to base.Constructor("Replace", form, ...). Those numbered names say nothing about which enum each belongs to. The message box uses the same pair of names, and the start and new-project windows use flags and bitFlags, where both names are equally vague because both values are bit flags. I'll name them after their role, kitFlags and windowFlags, and apply the same pair everywhere these two values are built and passed on.

This is a local rename only. The flag values, the argument order and the title "Replace" stay as they are, and so does the call that sets sandbox.Focus to textField1. No test is needed beyond confirming the project still compiles.